The SRO member views in the SROMember plugin no longer build against the current shared libraries. Their designer code still points at enum members that the shared enums no longer offer: document stereotypes for the licence columns, lookup types for the SRO and "excluded by" columns, the Word page orientation on the export toolbars, and the declension case on the name box. Until these references match the current enums, the plugin won't compile and the forms won't open in the designer. The wanted behaviour of every grid column and control stays the same.

The designer code for this SRO member view sets several enum-typed properties that probably no longer resolve. The two licence document columns, colLicLinkedDocument and colFileColumnCustom, use DocumentStereotypes.СертификатыСРО. The SRO columns colSROId and colSROMemberFellowListSROName use LookUpEnum.Sro. colSROMemberFellowListExcludeUserId uses LookUpEnum.Employee. Both toolbars, _ctbLicences and ctbPromoter, set WordHelper.Orientation.Portrait. vtbName sets DeclensionCaseType.Original. Once the shared enums are renamed these become compile errors, and the WinForms designer also refuses to load the form.

The cause is outside this file: the shared enum sets in Common, UI.Core, UI.Helpers and the WCF data contracts have been reshaped. I fix each reference by pointing it at the member that now expresses the same intent. The sibling SROMember forms are being migrated the same way. The LV_SRO, SRO and OrgWithOutSRO lookups there all become LookUpEnum.Company. The Book orientation becomes OrientPortrait. The LV_ prefixed lookups lose the prefix. So I use Company for both SRO columns, OrientPortrait for both toolbars, and SROMemberFormLicense for the licence stereotype.

I could add alias members back into the shared enums so the old names keep compiling. I prefer not to, because that keeps two names for one concept and makes future migrations harder. Regenerating through the designer is not possible either, since it can't load a form with unresolved enum values. So I correct the assignments by hand and keep everything else in each block untouched: DataPropertyName, header text, images, MustHaveNullableValue and ReadOnly.

Two replacements need more than a rename check. For colSROMemberFellowListExcludeUserId, the bound property is ExcludeUserId, so LookUpEnum.User matches the data better than Employee ever did. I still need to confirm that the stored IDs are user IDs, or names will come back blank. For vtbName, going from Original to OrganizationForm is not obviously one-to-one. I need to check in UI.Core what OrganizationForm does to the displayed name, so the organisation name is not declined or reformatted unexpectedly. The Company lookup is probably broader than a dedicated SRO list. The fellow-list column is read-only, so only name resolution matters there. colSROId may be editable, though, and then the dropdown could offer non-SRO companies. That needs a look at whatever filtering the lookup control supports.

Other places probably need the same treatment. Code-behind or presenters for this view may compare against the old enum values. The DocumentStereotypes value likely also has to match what the server stores for licence documents, otherwise DocumentCount and the document dialogs will show nothing. I'll search the plugin for any remaining old member names before calling it done.

Beyond a clean build, a check should pin several things down. The form opens in the designer without errors. The SRO and "excluded by" columns resolve names for existing records. The licence document columns still show the same attachment counts and open the same documents as before. Word export from both toolbars comes out in portrait. The name field shows the organisation name as it did before the change.